Category-based "full amount" promotions no longer match the sale lines they should. A rule lists a category code such as "01" and should apply to any line whose product category code starts with it. Today the match is tested against the line's raw typeid, which is apparently not the category code itself, so qualifying lines are skipped. The result is that totals and quantities come out wrong and customers miss discounts. Matching should use the line's actual category code.

In the product-type branch of the full-amount promotion calculation, three LINQ queries over DetailList each pick lines with promotionflag 1 whose d.typeid starts with a PromDetail productcode for the current master.billid. The first query sums rramt, the second sums qty, and the third collects the lines into Full2MoneyDetailList. The prefix comparison runs directly on d.typeid. The comment describes the line's "typeid" as something like "0102", but the rule's productcode is a category code. If typeid is an internal id and not the hierarchical code, the prefix test is meaningless and lines fail to match.

I plan to turn each line's typeid into its type code with a GetTypeCode lookup and run StartsWith against that. The comment should also say "type code" so it stays accurate. All three queries must change together. Otherwise the computed amount, the computed quantity and the detail list drawn into the promotion would disagree with each other. I still need to confirm that GetTypeCode exists on this class or its base, and what it returns for an unknown or empty typeid. A null return would throw on StartsWith, so it probably ought to return an empty string. The lookup also runs once per PromDetail entry per line. If it hits the database, a cache may be worth adding.

A test should build a sale line whose typeid maps to code "0102" and a rule with productcode "01". It should check that the amount, quantity and detail list all include the line. A second line mapping to "02" should be excluded, and so should a line with promotionflag 0.